Printing from the preview ignores the duplex choice made there: the printer-properties devmode is applied even when the user never opened that dialog for this printer. The user's dialog settings should win only when the user actually chose some. Callers store the devmode under the key "GP DEVMODE PROPERTY".

Today the class reads the devmode from the property bag once, under "ELMERIA DEVMODE PROPERTY", and caches it. A missing entry throws and is reported as E_EXCEPTION, and a wrongly typed one gives E_FAIL. ResolvePrintTicket in the job code takes UserDevMode whenever the properties object exists, so it cannot tell whether the user picked settings for this printer. The preview's duplex choice then loses. I add a read-only HasUserDevMode. It is true only after Init, when _strPrinterUniqueName is set and _dictDevModes holds an entry for that name. I keep UserDevMode's own behaviour as it is, because other callers probably rely on it. A separate check is simpler to reason about than changing what that getter returns.

The key moves to "GP DEVMODE PROPERTY". It has to match MIREVO's PROPERTYBAG_GPDEVMODE and the duplex/collation reader in the sequence code. The job print-ticket key stays "ELMERIA JOB PRINTTICKET". Edge cases are a query before Init and a null unique name; both must answer false. Tests should cover three cases. With no dialog settings, the resolved job ticket should carry the preview's duplexing. With dialog settings, the devmode should be applied on top. A bag keyed only under the old name should now fail as a missing key.